The forms' code has redundant conversions and dead statements. These include calling ToString on values that are already strings, using "".ToString() as a fallback, and declaring an unused local that reads the first row's AAC203. The cleanup should remove this noise without changing any form's behaviour, so the code is easier to read and maintain.

In Ac02_ComboBox_TextUpdate I call ToString on Ac02_ComboBox.Text, which is already a string, so the call adds nothing. The helper that copies dataRows into newDT stores dataRows[0]["AAC203"].ToString() in oldss and never uses it afterwards. When the ad02 dictionaries are built, the null fallback for AAD209 is "".ToString(), which is just "". None of these change the result. They only make a reader wonder whether something subtle is going on. The same patterns show up across the waybill, agent and stock-count forms, so I am sweeping them together.

I drop the redundant calls and the unused local rather than wrapping them in a helper, because they carry no meaning. The rest of the null check on AAD209 stays as it is. Removing oldss does change one thing. If it was the only read of that column, a missing AAC203 column would have thrown there and now would not. That should still get a look, along with the early return for empty input. A test should confirm that the filtered combo list and the dictionaries built for AAD209, whether the cell is null or populated, come out unchanged.